After a week in which a couple had a partner engagement, the weekly results screen should raise the player's reputation total through the name badge. The test scene does not yet wire that animation or the week's pictures. A test should confirm that the reputation increases and that nothing throws.

The existing tests build a game from SundayConfig, run to the end of the week and check the results. Before this, the weekly results scene only set up the name badge's layers and its reputation-level colours via Badge(results.nameBadge). It attached no NameBadgeAnimation, which the scene comment says animates the reputation and the XP the week brings. It also gave no frames to picturesArray. So the path that raises reputationTotal on the badge, and probably the picture frames shown for an engagement, had nothing to run against in tests.

In the scene setup I'm adding the badge animation and three picture frames, each with a CanvasGroup and animated figures that replace the plain ones. For the test, I seed weeklyProgress.partnerEngagements with the first couple's pair, record reputationTotal, run to the end of the week and wait 20 seconds so the animation finishes. I assert only that reputation went up, not an exact amount, and that no exceptions were collected.